The generated protobuf reader code in this serializer creates needless local copies of existing variables. A repeated-field loop copies `options` into a local `list` and adds through it. The `gameobject_field_options` branch copies the read result into another local before the null check. The same pattern shows up in sibling serializer files. It adds noise and makes the read paths harder to audit. I want these redundant aliases gone, with field reading behaving exactly as it does now.

In the repeated `UninterpretedOption` loops, each pass declares a local `list` that is just another name for `options`. It then starts a sub-item, reads a fresh option by passing null, ends the sub-item with its token, and appends through that alias. The loop keeps going while `TryReadFieldHeader(fieldNumber)` matches. In the `gameobject_field_options` case, `readGameObjectOptions` is copied into `gameObjectOptions`, and only the copy is checked against null and assigned. Neither alias does anything. Both refer to the same list or the same object, nothing reassigns them, and they live only inside one iteration or case. They just add another name to track when checking that StartSubItem and EndSubItem pair up.

The fix is to use the original variables directly. The loops call `options.Add(option)`. The null check and the assignment use `readGameObjectOptions`. I keep everything else as it is: the do/while structure, passing null so repeated entries never merge, the StartSubItem/EndSubItem pairing, and the rule that a null result leaves the existing value in place. I could restructure further, for example by pulling the repeated-read loop into a helper. I won't, because that changes the shape of code that should stay a plain one-to-one read path, and the aim is only to drop the aliasing. The sibling serializers have the same alias pattern in other repeated-field loops (`list2`, `tmp0`, `local`) and in an enumerator setup. They should get the same cleanup so the code stays consistent. Any remaining files still need a look.

Behavior should not change at all. Tests should confirm that several consecutive option entries, and entries split by other fields, all end up in the list in stream order. They should also confirm that an empty gameobject sub-message still sets a new non-null instance, and that the fields after a sub-message are read correctly.